Across the Ebx SDK type files, many field attributes write the type argument as `(global::System.Type)null` or `(System.Type)null`. This is noisy and inconsistent from file to file. The attribute metadata should read as a plain `null`, so the generated-style SDK classes stay uniform and easier to review, with no change in behavior.

Every `EbxFieldMetaAttribute` usage passes its third argument as a null `Type`. Some files spell it `(global::System.Type)null` and others `(System.Type)null`. In this file, `EventSystemName`, `EventSystemId` and `CreateGlobalEventTypes` all use the `global::` form. The cast is only needed if the constructor is overloaded in a way that makes a bare `null` ambiguous. I probably need to confirm that the attribute's constructors accept `null` in that position without an ambiguity error. The other call sites already pass a mix of `uint` literals like `40u` and plain `int` literals like `24`, and these compile today.

I'll drop the cast everywhere rather than standardising on one spelling of it. A plain `null` is shorter and carries the same value, so attribute metadata read through reflection is unchanged. The edit only touches the casts, so field names, hashes, offsets and field indices stay exactly as they are. I need to sweep every SDK file with either cast form, because partial cleanup would leave the inconsistency behind. The key check is that the project still builds, which proves overload resolution is unambiguous. A test could also reflect over one property and assert that the attribute's type value is still null and its offset is still 40.